The two handlers that move a scanned page up or down in the image viewer both keep the selected grid row's position in a local variable with a stray "1" suffix. Nothing pairs with it, so readers look for a second index that does not exist. This makes the page-reordering and XH renumbering logic harder to follow than it should be. I want this variable renamed to a plain, self-explanatory name in both handlers, with no change in behaviour. Pages should reorder and renumber exactly as they do today.

Both reorder handlers do the same job in mirror image. The move-up handler is the one the comments call button8_Click. Each takes the current image out of `imglist` and reinserts it one slot earlier or later. It then reads `dataGridView1.CurrentRow.Index` into a local called `index1` and uses that to reach `_zgzllist[index1].FBLIST`. There it does the same remove-and-insert on the `ZGZLFB` entries. Finally it parses the `XH` strings of the two swapped entries as ints, shifts one up and one down, and writes them back before adjusting `PageNum` and calling `setFY()`.

The only issue is the name. The "1" suggests a counterpart such as an `index2`, or a second row being compared, but neither method has one. Each reads a single row index and uses it seven times. That suffix is noise, and in code that already juggles `PageNum`, `PageNum - 1` and `PageNum + 1` across two parallel lists, extra noise costs real attention. I plan to rename it to `index` in both handlers so they read the same way.

I considered going further, for example pulling `_zgzllist[index].FBLIST` into a local, or merging the two handlers into one helper that takes a direction. The code clearly invites that, since the blocks are near-duplicates. But either change alters structure, and I want this step to be a pure rename that is easy to review and cannot change behaviour. Refactoring the duplicated swap logic can come separately, once there is something to check it against.

The main risk with a rename is a collision. If either method already declares an `index` local or parameter in an enclosing scope, C# will refuse to compile. If a field named `index` exists, the new local would shadow it silently. I still need to look at the full bodies of both handlers and the class members to rule that out. Apart from that, the rename stays inside each method. The variable is declared and used only locally, so no other code has to change, and the comments describing the XH shift stay correct as written.

For testing, the point is that behaviour does not move. Take a record with several pages whose XH values are consecutive integers, move a middle page up, and check that both `imglist` and `FBLIST` reflect the new order. The two affected XH values should be exchanged, matching the "2"/"3" example in the comment, and `PageNum` should drop by one. Do the same for moving down, where `PageNum` rises by one. Running these before and after the rename should give identical results. A clean build confirms there is no name clash.